Some methods in SoundManager park a value in a throwaway local and use it on the very next line. Two pitch-randomizing blocks do this with the pitch, and the horror transition playback does it with the chosen clip. This adds noise and makes the methods harder to read. Tidy these spots without changing how anything sounds or behaves.

Both pitch branches work the same way today. They start with default low and high bounds, take the caller's override for any bound that is not zero, draw Random.Range(low, high) into a local pitch_, and then assign that local to source.pitch. The horror transition method clamps num into the bounds of horror_transition_clips, stores the element in clip, and passes it to play_source with horror_source. None of these locals is used again, so I can inline the expressions straight into the assignment and the call. Evaluation order does not change: one random draw per call, then the assignment. The index is still clamped before it is used. I'm leaving the bounds logic alone, including treating zero as "not overridden" and the empty-array throw.

This is purely a readability cleanup, so there is no new behaviour for a test to cover. What is worth pinning down is equivalence. Pitch should stay within the resolved bounds. Out-of-range indices should still clamp to the first or last clip. An empty clip array should still throw.